The gamepad cursor ignores its own inertia setting. When the stick is released or changes direction, the cursor stops or turns instantly instead of easing, even though a smoothed velocity is computed. Also, whenever the mouse is idle, the stick update still runs every frame and can disturb a cursor the mouse just placed. The stick should move the cursor smoothly, and a still cursor should stay put.

In UpdateCursorStickInertia, cursorVelocity is stepped toward the curved stick value with Util.Step and cursorInertia. CursorPosition, however, is advanced by newCursorVelocity, the raw curved stick value, so the smoothing feeds nothing and the existing comment admits it. The fix is to advance the position by cursorVelocity, still scaled by speed and deltaTime and still with y flipped. I am not adding a second smoothing stage, since the smoothed field already exists. The speed ramp and the LastInputWasTouch check keep keying off newCursorVelocity, so they stay tied to what the stick is doing right now.

Once the position follows the smoothed velocity, the cursor keeps drifting briefly after the stick is released, which is the whole point. But the caller runs the inertia update on every frame the mouse has not moved. It still clamps the cursor to the screen bounds and steps the velocity and speed even when nothing is moving. So I will call it only when CursorStickHasMoved is true or cursorVelocity is nonzero, and leave a mouse-placed cursor alone otherwise. One edge case remains: a mouse move while inertia is still decaying leaves cursorVelocity nonzero, so drift can resume on the next idle frame. That is probably acceptable, but it is worth checking.

A test should show that the cursor keeps moving a little after the stick is released. It should also show that a cursor set by the mouse does not move on later idle frames.